The start-up code that grabs the "CarSelect" object uses throwaway names like `aw` and `lop`, and looks the same object up twice by name. This makes the method hard to follow. It should read clearly, with one descriptive name for that object, matching how the other scripts refer to it.

Right now the method calls GameObject.Find("CarSelect") into `aw`. If that is non-null, it takes the `Car` component and clears flags like `CarBlack`. A few lines later it calls Find("CarSelect") again into `lop`, takes `Car` once more, and passes `lop` to DontDestroyOnLoad. Both lookups use the same name and probably return the same object. The second one adds nothing but another scene search and another name for the reader to keep track of. I'll name the first lookup `carSelect` and reuse it for both the later `GetComponent<Car>()` and DontDestroyOnLoad, so the object is found only once.

The second use has never been null-guarded. If "CarSelect" is missing, it fails there exactly as it did with `lop`, and that unguarded path still deserves a separate look. MoveScript2 gets the same `carSelect` name, and LevelSet's `a`/`b` become `levelObject`/`watermark`, so naming stays consistent. Any check should confirm the car object still survives scene loads and that `car` still points at its `Car` component.